The Teams tests set up the error-log form in two different ways. Most of them go through a shared helper, but the theory that checks when Shown must stay quiet builds its own form by hand. The hand-built text lacks the "1 = 4711" line the others carry, the test pumps messages itself, and every test sets the share permission on its own first line. Because of this the "offers nothing" cases do not test the same form the positive cases test. All Teams tests should build the form the same way, so that a change to the setup cannot skip one of them.

Right now the ShowErrorLog helper sets the webhook URL and builds a frmShowErrorLog with the given VposVersion. It fills rTxtErrors with a RecNo line, a "1 = 4711" line and a fresh Guid line, shows the form and returns it. Every test has to set GlobalIsAllowedToPostInTeams = True by hand before calling it. ShownOffersNothingOutsideItsRule skips the helper entirely. It sets the flag from its shareAnswered parameter and writes a shorter text: RecNo plus a bare Guid, with no "1 = 4711" line and no trailing line feed. When posted is set, it saves that text into frmShowErrorLogLastErrorMsg and sets frmShowErrorLogLastErrorMsgPostetd. Then it calls Show, Application.DoEvents and Close itself.

The cause is that the helper had no parameters for the two things the negative theory varies: whether sharing was answered, and whether this exact text already counts as posted. So the theory copied the setup and drifted from it. The text differs, and so do the settings order and the shutdown. A case that passes could pass only because its form is not the one the other tests use.

My plan is to give ShowErrorLog two optional parameters, shareAnswered defaulting to True and posted defaulting to False. The helper then sets GlobalIsAllowedToPostInTeams from the first. When posted is true, it writes the generated text to frmShowErrorLogLastErrorMsg and sets the Postetd flag, all before Show, so that Load sees the stored state. The defaults match what the other tests do today, so their explicit flag assignments can go and their behaviour stays the same. I could instead leave the theory as it is and only fix its text. But the flag and the stored message would still be set in two places, and the same drift would come back. I also considered a separate helper for "posted" forms. That would split the setup again for a single boolean, so I prefer the optional parameters.

Some edge cases need care. The stored message has to be set after rTxtErrors.Text is assigned, and it must equal that text exactly, or Load will treat it as a new error. I'll update the comment on the helper to say this. The theory currently calls Application.DoEvents before Close, and the helper does not. The other Shown tests already rely on Show followed by Close working without it, so the theory can probably do the same, but I'll check that Shown still fires in time. If it doesn't, the empty assertions would pass for the wrong reason. The settings persist between tests, so each call to the helper should set the flag every time rather than rely on an earlier state. For the stored message this holds only partly: it changes when posted is true, and a fresh Guid keeps the other cases apart.

The tests should keep their current meaning. The "T" version offers nothing on Shown, and the menu posts the card. A normal version asks first and then asks for the ticket. The theory rows for a T version, sharing not answered, and an already-posted text each leave both answers.Texts and the captured bodies empty, now against the same form the positive tests use. No production code needs to change for this.